The LandXml road export code no longer compiles against the domain assemblies we now build with. Several members it reads are gone from the road crown and DTM interfaces, namely the offset directions, side slope, surface grade width, the active centre offsets, the DTM job type and the triangle flow values. The slope unit enum member is also now spelled Percent. The build should succeed again, and every field whose source data still exists should be exported exactly as before. The code for the missing members should stay in place so it can be turned back on when the domain provides them again.

This exporter turns an IRoadCrownSurveyResult and an IRoadDTMSurveyResult, plus their optional stakeout parameters, into the RoadRunner road elements of the LandXml output. Most fields follow one pattern. The code skips NaN values, converts the rest with ToDistanceInUnit, ToSlopeInUnit or ToAngleInUnit, and sets the matching Specified flag. A few string fields are written directly with ToString: the offset directions, RoadActiveCrossSlope and RRDTMType. RRDTMTriangleFlowDirection is also a string, but it keeps a NaN check and is formatted with the invariant culture.

The build breaks for two reasons. The first is that the domain interfaces we compile against no longer expose several members. IStakeoutRoadCrownParameter lacks HorizontalOffsetDirection and VerticalOffsetDirection. IRoadCrownSurveyResult lacks SideSlope, SurfaceGradeWidth, ActiveVerticalCenterOffset and ActiveHorizontalCenterOffset. IStakeoutRoadDTMParameter lacks DTMJobType, and IRoadDTMSurveyResult lacks TriangleFlowRatio and TriangleFlowDirection. The second is that the enum value SlopeUnit.PERCENT is now spelled SlopeUnit.Percent. The rename is simple, so I update all three uses of it. The grade ratios are still inverted before conversion, so that numeric path stays the same.

For the missing members I wrap each access in its own `#if OTHER_DOMAIN_VERSION` block, with a comment naming the exact interface member. I could delete the code, but then the mappings would be lost and would have to be rebuilt when the domain catches up. I could read the members through reflection or add stub members, but both hide a real API gap behind runtime behaviour and could write invented values. Guarding each member on its own keeps the edit small and easy to find, and it leaves every neighbouring field compiled and unchanged. I put the guard around the whole NaN check together with its Specified assignment. That way a field and its flag are always excluded together, and we never write a Specified flag without a value.

The side effects need checking. With the symbol undefined, the offset direction strings, RoadActiveCrossSlope and RRDTMType stay null. RRDTMName is still written, because it sits in the same parameter block but outside the guard. RoadOffsetLeftSlopeSurfaceSpecified is now set only by the guarded SurfaceGradeWidth block, so it stays false. The right-side gradient still sets the general RoadGradientSpecified flag, and the left gradient keeps its own flag. The serializer probably omits unset string and unflagged elements, but I should confirm that consumers can cope with those elements being absent.

The same gaps show up in the sibling exporters. The layer and crown exporter loses DeltaHeightDesign, DistanceOffset, DistanceHorizontalMonitor and RoadReferenceStringline. The cross-slope exporter loses several members, plus an L10N constant. Another crown exporter switches from MathHelper.IsNaN to double.IsNaN and guards calls whose argument types no longer match. I apply the same guard style across these files so one symbol brings all the mappings back at once. Whether anything else in the solution still uses the old enum spelling needs a look.

A test should build both results with known values and verify the following. All unguarded fields still come out with the same converted values and Specified flags. In the default build, the guarded elements are absent and their flags are false. A right grade ratio of 0.5, for example, still goes through 1/ratio into a percent slope. The comment's flow-ratio example of 4 giving about 14.04 degrees only applies when the symbol is defined, so that assertion belongs in a build where it is set.